Lists kept in the app's settings, such as recent find items, are lost on restart whenever they were changed in place rather than assigned. On Mono, a list built up from its default value is never written when settings are saved. Edits to these lists should persist across restarts.

Code such as TabClass.addListItem mutates the StringCollection held in the settings in place. On Mono, a StringCollection setting is written only if the setting itself was assigned since it was loaded. A list that came from its default value and was then only mutated is therefore skipped on Save, and Reload brings back the old contents. The fix is a SettingsSaving handler in the partial Settings class. It walks Properties and assigns each StringCollection-typed setting to itself, so it counts as assigned. I prefer this to hunting down every call site that mutates a list and adding an assignment there. The handler covers all list settings at once, including ones added later.

The test should reproduce the default-load case. It removes the findItems property value and re-adds a fresh SettingsPropertyValue so the value is not marked as assigned. It then adds an item in place, saves, reloads, and asserts the item is still there. Afterwards it removes the item and saves again, so real user settings are left clean.